RunScheduler hands the setup a broken /L argument when the install folder path contains spaces. The setup sees the path split into several arguments and logs to the wrong place. The wait for the scheduled task should also follow the task's own maximum run time, not a fixed count.

Right now t2.Parameters is built by plain concatenation, "/L " followed by args[0]. A folder such as one ending in "work folder" therefore reaches the setup as two separate tokens after /L. The fix is to wrap args[0] in double quotes after /L, so the whole path arrives as a single argument. WorkingDirectory already takes args[0] as it is, so only the command line needs the quotes. The logged "t2.Parameters=" line will then show the quoted form. The test has to check that exact text, and it should also have the setup print each argument on its own, so a split path would be caught.

The polling loop after t2.Run() runs up to a fixed 5000 times. I am tying it to t2.MaxRunTime.TotalSeconds so the wait matches the task's configured limit. This assumes each pass takes about a second, which I still need to confirm in the loop body.